Temporary variables across the scripts carry throwaway names like tmp, temp, _tc and theTData. These say nothing about what the variable holds, which makes the code harder to read and maintain. Each should get a descriptive name, and game behaviour must not change at all.

In PlayerData's startup code, the Helper prefab is instantiated into a local called tmp. That object's child Text is then set to either the first-time welcome or the welcome-back message, depending on whether the NotFirstTime PlayerPrefs key exists. The name tmp hides the fact that this is the helper popup. Renaming it to helper makes the intent obvious and matches the same pattern in ButtonCar, which loads the same prefab. This is a pure rename inside one method, so nothing else in this file needs to change. The message strings stay as they are; fixing their typos is separate work.

The same cleanup covers other scripts. LevelPackMenu's temp and correntMissionLocal, TerrainChange's _tc and theTData, and SetObjActiveOnLevel's tmp all get names that describe their contents. TerrainChange also drops an unused tree array from each of its two methods. The project only needs to compile. A quick play-through should still show the correct welcome text on first and later launches.